The interactive console test client reads every numeric and boolean argument in two steps. It stores the typed line in a throwaway string local named after the field plus "Str", then parses that local on the next line. The pattern repeats through every API test method: the lock, unlock and lock-group queries, the recipe calls and the MDA document calls. It doubles the lines per prompt and buries the parse under clutter. I'd like these reads tightened so each prompt reads and converts in one statement. Prompts, input order, parsing rules, failure behaviour and the API calls must all stay exactly as they are.

Each test method in this class follows the same rhythm. It writes a padded label with fillWithSpace, calls getInput, and for non-string arguments keeps the result in a local such as objectTypeStr, lockDateStr or recipeFiltersSizeStr. The next line hands that local to Int32.Parse, Int64.Parse, Double.Parse or Boolean.Parse. The string local does nothing else between those two lines, so it is pure noise. Multiplied over nine methods and several prompts each, it makes the file much longer than the logic warrants.

My plan is to fold getInput straight into the parse call, for example objectType = Int32.Parse(getInput()), and drop the temporary. I'm keeping the explicit Parse calls rather than adding a helper like readInt or readLong. That would be the other obvious tidy-up, but it would introduce a new name and change how the prompt and the read relate. It is a larger step than wanted here. The explanatory comments about Parse behaviour stay directly above the statements they describe. That includes overflow and empty input, culture-dependent decimal separators for Double.Parse, and the literal true/false rule for Boolean.Parse. They need to sit right before the parse line so they still read correctly.

Behaviourally nothing should move. getInput is still called exactly once per prompt, in the same order, right after the same Console.Write. The argument to each Parse is the same string it received before. A typo still throws from Int32.Parse and ends the test before the API call, just as the comments say. A negative array size still makes the allocation throw. The size-then-elements loops for objectUploadKeys, objectUploadValues and content still prompt once per element, and those for recipeFilters, attributeFilters and mdaValues still prompt for a key and a value per element. The calls at the end, such as mdaGetDocumentContent with documentId, receive identical values.

I need to be careful about names. The removed locals reuse the same names in several methods, such as objectTypeStr, lockDependenciesStr, recipeVersionIdStr and recipeFiltersSizeStr. That was fine because each lived in its own method scope. Before deleting each one, I have to confirm nothing later in its method still refers to it. A debug echo or a log line using the raw string would break the build. I also need to check that none of the element loops, such as the byte loop for content, depend on a removed variable. Any loop that already parses inline can be left alone.

This touches only this file. The method signatures, the fields they populate and the imsapi calls are unchanged, so no callers or other files need to follow. Whitespace and the brace style of the surrounding loops should stay as they are so the change stays purely mechanical. That keeps it easy to check method by method.

Testing should pin down equivalence. A scripted stdin run through each test method, with valid values, should produce the same sequence of prompts and the same arguments to the API as before. Invalid input should still fail the same way: an empty line for an int, "1" for activate, a comma-versus-dot decimal for sequentialNumber under a comma culture, and a negative array size. Beyond that, a clean compile is the main guard. It shows no stray reference to a deleted *Str local survives.